The fixed-point helpers in FixedConst and MathUtil now go by different names. This PlayerController file still calls the old ones: FromPercent, FromPermille, FromInt, One, Half, Hundredth, Pow, Lerp, Log, Clamp, Sqrt, Blend and Abs. As a result the shot-power, risk and spin computation, the anchor-position update and the strike-height check no longer compile against those helpers. The call sites need to use the helpers' current names so the project builds again. The math must stay exactly as it is, because these fixed-point results drive deterministic gameplay and any drift would change match outcomes.

The power routine turns speedStat, control, risk and boost into power, spin, quality and a spread factor. It does this with a long chain of FixedConst constructors and MathUtil calls. FixedConst.FromPercent(30) feeds the floor term, FixedConst.FromPermille(631) sets the base exponent, and MathUtil.Pow, Lerp, Log, Clamp and Sqrt shape the curves. Further down, the anchor-position code uses FixedConst.Half, FromInt, Hundredth and MathUtil.Blend. The strike-level selection takes MathUtil.Abs of the ball's y. None of these identifiers resolve against the helper classes as they stand now, so the file is simply out of step with them.

The fix is a one-for-one rename at each call site. FromPercent becomes cyk and FromPermille becomes cym. One becomes hld, Half becomes hlg, Hundredth becomes hle and FromInt becomes cyi. On the MathUtil side, Pow becomes cwx, Lerp becomes cxc, Log becomes cwv, Clamp becomes cwp, Sqrt becomes cwy, Blend becomes cxd and Abs becomes cwo. The meaning of the short names is unclear from the names alone, so I match them strictly by the mapping the sibling partial files already use. There, FixedConst.Percent and FromPercent both go to cyk, FixedConst.Zero goes to hlc, and MathUtil.Abs goes to cwo. I am not adding compatibility aliases with the old names. Aliases would hide the mismatch instead of resolving it, and the other partials are being moved to the new names at the same time.

Several calls keep their names and I leave them alone. MathUtil.Min in the spread line and Mathf.Clamp on the anchor y are unchanged. The other partials also keep MathUtil.Max and MoveTowards. Game.MatchTime.ToFloat() in the strike code also stays, even though another partial now calls cyh where it used to call ToFloat. I should check whether ToFloat still exists on Fixed. If it does not, this line needs the same treatment. CGameTe.SampleSignedDelta, ScaledBand, GetModifier and the casts to Fixed are untouched.

The care point is that every argument and operator stays byte-for-byte identical. That includes the signed percents in the clamp bounds (-99 and 99), the 1750 scale inside the floor power, and the 333 multiplier on safety. The shift expressions such as delta + 1 >> 1 and 1 + ChargeLevel >> 1 keep their current precedence. So do the nested calls, such as the Log of a Clamp divided by Log of 50 percent. In the anchor Blend, the argument order must stay (value, low bound from 1039 - Level*100, high bound from 1800 - Level*150, modifier scaled by the hundredth constant). Swapping the bounds would still compile but would change behaviour. Lerp likewise keeps (from, to, t), with -risk and -boost as t.

Beyond this file, the other PlayerController partials need the same mapping. Those include the ones using Percent, Normalize, Length, Assert.Check and ToFloat. The remaining files that reference the helpers also need it. I should search the project for any leftover old names so the build does not fail somewhere I didn't touch.

For testing, the useful check is numeric equivalence rather than compilation alone. I would feed a fixed set of speedStat, control, risk, boost and spin inputs, with a fixed random seed for SampleSignedDelta, through the power routine. Then I'd assert that power, spin, quality and risk equal their previous Fixed values exactly. The inputs should cover both control >= speedStat and control < speedStat, negative risk, positive and negative boost, and Gravity on and off. A similar case should pin the anchor y for Level 0 and a nonzero Level with positive opponentSpeed. Another should check the High, Mid and Low strike selection around the 889 and 839 height thresholds, including negative ball y so the absolute-value path is exercised.